The surface element's two mesh style properties, OtherStyle1 and OtherStyle2, and their converters MeshAlphaTypeConverter1/2, have numbered names that say nothing about what they control. One is transparency handling and the other is the differential processing mode. Callers should get self-describing names for both.

On DrawerSurface, OtherStyle1 reads and writes the transparency bits of Other.Style (mask 0x2C000), and its setter clears those bits first. OtherStyle2 reads the processing-mode bits (mask 0x770) and replaces them as a group. Both use converters over MeshAlphaType whose names differ only by a trailing digit. Anyone reading a test or the property grid code has to remember which number means which. I am renaming the properties to OtherTransparentStyle and OtherDifferentialStyle, and the converters to MeshTransparentTypeConverter and MeshDifferentialTypeConverter. The comment on the 0x770 getter refers to OtherStyle1, so it has to follow the rename.

The bit logic, the display names, the categories and the property order stay as they are. This is purely a rename. The ElementRulesTests assertions need to use the new names while keeping the same expectations: setting transparency to 0x4000 and then to 0x20000 leaves only 0x20000, and together with 0x40 and the ruler bits Other.Style still comes out as 0x20000 | 0x40 | 0x2000 | 0x10001. Since the properties are XmlIgnore, serialization is probably unaffected. Other call sites across the project probably still use the old names and need a search.